CloudWatch clients are created for every metric and log lookup but are never released. When a role is assumed, the first client is simply overwritten and left behind. On busy hosts these abandoned clients pile up and hold resources. Log Insights queries are also cut short: if a query is still running after about a second of polling, whatever partial results exist come back as if the query had finished. Every client should be released once its caller is done with it, and query results should come back only after the query has actually finished.

GetCloudWatchClient builds an AmazonCloudWatchClient from the client config. When the account needs a role, it calls _amazonCoreService.AssumeRole and assigns a new client built from those credentials to the same variable. The first client is never disposed. The callers in this service (the label lookups, the user-connected dimension query, the connection-event loop, and the InSessionLatency and SessionLaunchTime readers) all hold their client in a plain local. The workspace service does the same in at least two places. So every call leaks one client, and two when a role is assumed.

The fix has two parts. In GetCloudWatchClient, I dispose the existing client just before replacing it with the role-based one, so only the returned client is still alive. In every caller, I change the local to a using declaration. The client then lives until the end of the enclosing block and is released on both the success and the exception paths. I prefer this to disposing in a finally block, because the try/catch shapes in these methods stay untouched. The method returns a client the caller owns, so ownership belongs with the caller. The two call sites in other files need the same change. Every other caller of GetCloudWatchClient still needs a look, and so does any code that might hand the client on after the using scope ends.

The polling helper issues GetQueryResultsAsync and then loops while the status is not StatusCode.Complete and ctr is below 10, with 100 ms between attempts. It is unclear that StatusCode is even the right type to compare a query status against. The cap means slow queries return early, and a status such as Failed keeps the loop going until it reaches 10. I rewrite the condition to keep polling only while the status is Amazon.CloudWatchLogs.QueryStatus.Running or Scheduled. Any other status ends the loop, so failed or cancelled queries return promptly. Queries still in progress are no longer truncated. The comment over the loop is updated to describe this.

Tests should pin down three things. First, in the assume-role path the initial client is disposed and the returned one is not. Second, a query that stays Running for more than ten polls still returns its complete results. Third, a query that reports a final status other than Complete stops polling at once.